The project no longer builds. Classes like PropGeneratorMall, PropGenerator and PropGeneratorPark are split across several files as plain static classes, which C# rejects as duplicate definitions. Many files also import namespaces that are unused or unavailable. Each generator should be one class again and the project should compile.

Today each of several source files declares its own `public static class PropGeneratorMall` in the PlayObjects namespace, each holding different creation methods such as CreateCoffeePress, CreateTrainSet and CreateGiantTV. PropGenerator and PropGeneratorPark follow the same pattern. Without the partial modifier the compiler sees repeated type definitions. The same files also import Microsoft.Xna.Framework.GamerServices, Storage, PhysicsHandler, Farseer namespaces and others that the methods probably don't need, and some of these may not be referenced by the project at all.

I could merge every generator into one large file. I would rather mark each declaration `static partial`, which keeps the per-prop files as they are, and remove the stale usings file by file. In this file that means dropping GamerServices and PhysicsHandler and keeping Renderer. Every part has to agree on the modifiers, because a single declaration without partial still breaks the build. I still need to check that no removed namespace supplies a type the methods use, such as PhysicsOutfit. A full clean build is the test.